The context menu on the picture list uses the designer's default names, toolStripMenuItem1 and toolStripMenuItem2, for its "clear all pictures" and "remove current picture" entries and their click handlers. Nobody can tell from the names what each one does, and tests that call them by name are hard to read. Give them names that describe what they do.

The form's contextMenuStrip1 holds two ToolStripMenuItems, toolStripMenuItem1 (text 清空所有图片) and toolStripMenuItem2 (text 移去当前图片). Their handlers, toolStripMenuItem1_Click and toolStripMenuItem2_Click, clear lstFiles or remove the selected item, save the list and update SB5. The behaviour is fine; only the names are opaque. I'll rename them to mnuClearPictures and mnuRemovePicture, with matching _Click handlers. In the designer file that means the field declarations, the constructions, the AddRange call, the Name strings, the comment headers and the Click wiring. The handler bodies stay as they are.

The tests reach the handlers by reflection through Ui.Call with a string name. A missed string would fail at run time rather than at compile time, so every Ui.Call string has to move to the new names. The existing assertions already pin down the behaviour and should keep passing. Calling remove with no selection leaves 3 items. Removing index 1 leaves a.png and c.png, both in lstFiles and in the saved file, with SB5 showing "2". Clearing empties both and SB5 shows "0".